The audit logging calls name their parameters inconsistently. Some use Portuguese names (origem, acao, detalhesJson), others use system, details or module. The history importer's batch and error audit calls have to match the one agreed English parameter set, so that they compile and read the same as the other callers.

In PluggyHistoryImporter, the success path calls _audit.LogBatchAsync with system, recordsImpacted, direction and details. The failure path calls LogErrorAsync with system, exception and details. Other callers are being moved to one vocabulary: source, operation, usuarioId, itemCount, status, detailJson, ex, entityType, entityId and message. The controller and the entitlement service are moving the same way, so the audit interface probably now declares exactly these names. With named arguments, the old names stop compiling once the signature changes. Renaming them at the call sites is the fix. Switching to positional arguments would hide mismatches and break if the parameter order changes.

The values stay the same. "PLUGGY", "HISTORY_IMPORT", usuarioId, durationMs, correlationId, the serialized detail object and the "OK" status move over as they are. The old direction: "OK" maps onto status. I still need to check that durationMs and correlationId survive in the new signature. A build is the main check, and a test could assert that the recorded audit entry carries the source, operation, item count and status.